Several forms, MtnCatalogo among them, dispose themselves before closing when the user presses Escape, clicks the close image, or finishes picking a catalog item. Once disposed, the later close call acts on a dead form. These forms should close normally first and only then release their resources.

In MtnCatalogo, three paths dismiss the form: the selection routine after Principal2.Filtrar_Productos, the Escape branch in MtnCatalogo_KeyDown, and PictureBox1_Click. Each one calls Me.Dispose() and then Me.Close(). After Dispose the handle and controls are gone, so the Close call runs against a disposed object. FormClosing and FormClosed handlers probably never get a normal chance to run, and the call itself may fail. The fix is to call Close first and Dispose after it. I keep the explicit Dispose rather than dropping it because these forms are probably shown in ways where Close alone does not free them, and keeping it leaves that behavior as it is.

The same reversed order shows up in many report and maintenance forms. Some call Dispose(), others Me.Dispose() or MyBase.Dispose(). I reorder each one the same way so they all behave alike. A test should check that Escape, the picture box, and a completed selection each close the form without an exception, and that close handlers run before disposal.